The STF101 workbook has three problems. If the workbook opens with a report sheet active instead of the main sheet, the inputs are not bound to the main sheet cells, so edits to inputs such as steel wall thickness never reach the model. When the load-interaction inputs become invalid (for example, external mass density is emptied), the load-interaction status should read "Can't Calculate", not carry over the last result. Clearing results should also empty the status cells, the burst system and mill test pressures, and the arrestor utilisation and minimum depth on the main sheet.

The ExcelIO layer resolves every A1 address used by Map and SubscribeRange against its Worksheet property, and today that property is the application's ActiveSheet. When the adapter connects with a report sheet such as the burst report in front, the input bindings and change subscriptions land on that sheet. A later edit to the main sheet's nominal wall thickness is then never picked up. I want the inputs tied to the main sheet no matter which sheet is showing. I'd rather not activate the main sheet before connecting. That would change what the user sees, and it would still break if someone switched sheets mid-connect. A cleaner route is to make Worksheet virtual in ExcelIO and have the STF101 ExcelAdapter return the main sheet from Workbook.Sheets by its sheet-name constant. Other users of ExcelIO keep the active-sheet behaviour.

For load interaction, the entry point checks authorization and runs the body inline. Validation happens inside the try, after the run flags are set. I'll move the body into an internal CalculateLoadInteraction that the public entry calls after the authorization check, so tests can drive it directly. Validation moves ahead of the try and returns early with LoadInteractionStatus set to "Can't Calculate". Whatever finally or catch handling the try carries probably shouldn't run for a calculation that never started. I still need to check that nothing downstream overwrites the status on that early return.

For clearing, the accuracy-level result names still point at the old "Main_...AccuracyLevel" names. I'll repoint them at the MAINSHEET status cells so the existing clear routines empty the burst, collapse, prop-buckling, LCC and DCC status cells. I'll also add extra result names for the burst minimum system and mill test pressures and for the arrestor utilisation and minimum depth. The burst and prop-buckling clear methods will clear them. Other code that reads the old accuracy-level names should probably get a look.

The tests should do three things. First, activate the burst report before ConnectExcel, write 20.6 to the main sheet's wall thickness, and assert that the steel diameter (323.9), SMYS (450) and the new thickness read through the adapter's Inputs. Second, run load interaction once to get "Passed", then null the external mass density and expect "Can't Calculate". Third, extend ClearResults so that after burst, prop buckling and LCC run, the status, test-pressure and arrestor cells are all null.